Opening a saved settings file with the ZSI short-time or ZSI ground-fault relay options set also switches on the short-time and ground-fault trip relay options, because all of them share the same relay bits. A file with ZSI set and short time off comes back with short time on. The ZSI options should load and save on their own, without changing any other relay option. Separately, errors raised while drawing waveforms are silently discarded and should be logged.

When parseSettings reads the file, it ORs FVZSIShortTime into FVTripRelay as 0x0002 and FVZSIGroundFault as 0x0008. Those are the same bits the writer uses for FVShortTime and, probably, ground fault. On the save side, the writer reads the ZSI elements back from 0x0002 and 0x0008 too, and a comment there admits that the bits are shared. So a file with ZSI set and ST cleared reloads with ST on. I'm giving the two ZSI flags their own bits, 0x0800 and 0x1000. They come right after the NOL, over-voltage and under-voltage bits (0x0100, 0x0200, 0x0400) and sit above any bit already in use. I still need to check that the device firmware or the Modbus mapping reads ZSI from these positions and not from some other register. Reader and writer have to change together, and the stale comment in the writer goes.

The test should edit a saved file: set FVShortTime to 0 and both ZSI elements to 1, recompute the SHA1 Hash so the file still opens, and reopen it. Every control should match the original save except ckBxFVST, which must now be False. While I'm here, the catch in the waveform drawing code stores er.Message in an unused local. It will now go to _logWriter with a "Draw Waveforms" prefix.